Dynamic-page (DP) pages still depend on System.Web types: HttpContext, the WebForms control collection, and LiteralControl. That blocks them from running on the new hosting layer that the rest of the web stack is moving to. DpPageBase needs to work on that layer. GET and POST should be dispatched as they are today, client IDs should be assigned to page elements as before, and the master-page shell and close-modal script should render with the current templates' field names. Existing DP pages should keep behaving the same, including posts, redirects and modal closes, without needing ASP.NET WebForms.

Today the page's ProcessRequest takes a System.Web HttpContext and branches on Request.RequestType: GET renders the page, POST goes through ProcessPostRequest, and any other verb is rejected with an exception. Client IDs are assigned by a recursive lambda over a WebForms ControlCollection. The lambda treats every entry as a control that can carry an ID and children. The master-page render passes ApplicationName, ApplicationVersion and YearToday. The close-modal render wraps raw JavaScript in LiteralControl. All of this ties the page to System.Web.UI.

The base class and the sibling DP types are moving to AhHttpContext. The base page's Context property and its ProcessError already take it, and DpControlBase's ProcessRequest does too. So this override has to take AhHttpContext, or it won't override anything. On the new request object the verb is read from HttpMethod rather than RequestType. I keep the case-insensitive comparisons and the same GET/POST/else structure, so dispatch behaviour doesn't change. The same substitution appears in DpControlBase and ProcessError, which keeps the three consistent.

For the ID walk, the new tree is a SimpleControlCollection, and not every entry in it is something with an ID and children. I could cast every entry and let a non-element fail. I'd rather pattern-match and skip anything that isn't an Element. That is the smallest change that keeps the walk total over mixed collections. The policy logic stays as it is: a control that implements IMandatoryClientIdPolicyContainer sets the policy for its subtree, and other controls inherit from the nearest ancestor that set one. I do need to check that text or literal nodes never contain elements that should get IDs, because skipping a node also skips its subtree. DpControlBase now uses ID for RootElementId rather than ClientID, so what setIds writes into the ID is what the client sees.

The templates the faux master pages render from now expect different field names. In the shell I pass ProductName and ProductVersion in place of the application fields. The version string is built the same way, ToString(3) plus the build revision. The separate year becomes a ProductDescription that carries the application name, the current UTC year and the company line. For CloseModalPage, the anonymous object's members become RedirectUrl, TriggerRefresh and CloseArgs, and the raw-script values use LiteralHtml instead of LiteralControl. The encoding stays identical: a JavaScript-encoded quoted URL or the literal null, and the JSON from ToJson. The anonymous object is probably bound by name, so any mismatch with the template would silently render empty. I still need to look at those templates and make sure the names line up exactly. After that, the System.Web.UI and FauxMasterPages usings can go. A System.Reflection using is probably needed for the attribute lookups elsewhere in the file.

Other pieces follow from this. IsReusable goes away from the base page. IDpContextHost's Context becomes AhHttpContext. MapDiskPath falls back to AhHttpContext.Current. Any remaining DP page or control overriding the old signatures has to be updated as well.

Tests should run against the new host. A GET of a DP page should return the rendered shell. A POST carrying the DP post-type header should round-trip ProcessData. A post that sets RedirectUrl should produce the redirect, and one that sets CloseModalOptions with TriggerRefresh should emit the close-modal script with refresh enabled. A server validator invoked through the validate-property header should return its message. A DpControlBase hosted inside a simple page should answer its own posts. DP endpoints should resolve both by default name and by an ApiMethod route.